When a video, photo, audio or other media message is sent, the local database row ends up stale. In several send paths the row is updated before the server reply's prev_im_ts, object id and timestamp_nano are applied to the message, so the stored copy lacks them. The server nanosecond timestamp is also never kept on the message, and the send request does not carry the client's own sent time. I want the stored message to hold the server's values after a successful send, and the request to include the local sent timestamp. Without that, ordering and later lookups can be wrong.

In the send-success callback for a video message, the code calls DBMarket.Instance.Execute with DBActionTypes.Update on msg first. Only afterwards does it read the first element of the reply array and call SetPreTs and SetVideoId, then read timestamp_nano into a local that goes only into zensalioModule.SenderTs. The comments already say this: the persisted row does not hold prev_im_ts, the object id or timestamp_nano from this response. The photo, audio and voice paths have the same ordering, so the same fix applies to each.

The simplest fix is to move the Update after the reply fields are applied and to store timestamp_nano on the message as TimestampNano before writing. I don't want a second Update. One write after all mutations is enough and avoids a half-applied row. The move also changes behaviour on malformed replies. If the reply is not an array whose first element is an object, the code throws before reaching the write, and the catch only records an RPC failure. So the stale row is no longer written in that case, which seems acceptable. In the ack-style paths that already update the DB after SetPreTs, I only need to set TimestampNano from the response before StepRpcResult, so that the existing later Update persists it. One such path relies on the Msg setter to update the message instead. I should probably check that this internal update runs after TimestampNano is set.

For the outgoing side, every ActionParamer built for NetMarket.Instance.Work in these send paths should pass msg.SentTimestamp as TimeStamp0. That covers SendVideoMessage, SendImData, SendFileMessage and the voice-data action. I still need to check that the network layer actually reads TimeStamp0 for these actions. A test should feed a well-formed reply and assert that the updated row holds the reply's prev_im_ts, object id and TimestampNano. It should also check that the outgoing parameter carries the sent timestamp, and that a malformed reply records an RPC failure without writing the row.